The demo project directory has been renamed from the numbered "005_SelvorixOffice2SilverlightDemo" to "Selvorix.Office2Silverlight.Demo". The launch test still looks for the demo executable under the old folder, so it cannot find the program. The test needs to follow the new layout so it keeps running the demo.

Start_ShowsVersionInTheTitle_AndLicenceInfo builds the executable path from TestFiles.Root, the demo's project folder, "bin", and the configuration and framework folder names taken from TestFiles.Output. It then starts Office2SilverlightDemo.exe through mono with stderr redirected. The only stale piece is the hard-coded folder segment "005_SelvorixOffice2SilverlightDemo". After the rename that directory no longer exists, so the process cannot start. The fix is to use "Selvorix.Office2Silverlight.Demo" as that segment.

The output name Office2SilverlightDemo.exe stays as it is. That fits only if the assembly name did not change with the folder, so I should check the demo's project file. Other tests, solution entries and build scripts probably still point at the old numbered folder and need the same update. Deriving the path from TestFiles would be sturdier, but a literal keeps the scope small. The test should pin down that the executable exists at the new location and that launching it still shows the version in the title and the licence info.